The shared HTTP helper misbehaves in ways callers cannot see. SendHTTPRequest writes the request body to the log as given, passwords included, while the POST helpers already mask them. Its responses do not appear to be released, so several calls in a row to the same service can stall. An error reply from something other than our service, with no fault header, seems not to be reported as a failure. I want SendHTTPRequest to mask passwords, free its responses, and fail on every error reply. The tests should pin this down alongside the existing helpers' fallback behaviour.

SendHTTPRequest logs its body parameter unchanged, with a comment that admits no masking is done. It declares webResponse inside the try and never closes it. It also never closes ex.Response in the WebException handler. The handler only throws the bare transport message in an else branch that runs when there is no response at all. When a response exists but carries no HIJSONFAULT header, nothing in that block throws, so a 404 from a wrong path probably leaves the method quietly. Unclosed responses are the likely reason repeated calls to one host can hang once the connection limit is reached.

I plan to mask the body the same way the POST helpers do: parse it, run JsonHelper.ObscureMatchingValues with "$..password", and log the result, skipping that step for an empty body. I will lift webResponse out of the try so a finally block can close it on every path. I will close ex.Response as soon as the header has been read. The no-fault-header case then falls through to a single unconditional throw of ERR_REMOTE_SERVICE_2 with the transport message. Reusing the mask the POST helpers already use keeps the logs consistent, which is better than inventing a second filter. The port-picking code in ServiceFixture becomes a static FreePort so tests can build an address where nothing listens.

In the test file I want to cover several cases. SendHTTPRequest must return the same ServerInfo as HttpPost. HttpPost<int> must give 0 both for a non-numeric reply and for an unreachable host. HttpGet against an unreachable host must raise WebException. A SendHTTPRequest to a path the service does not serve must raise HiException. For the leak, the timed task that already repeats POSTs should also repeat SendHTTPRequest with returnVoid. It should also repeat an HttpGet<int> whose deserialization fails with SerializationException, so the failure path is exercised too. Its timeout message should speak of calls, not only POSTs.

One edge case needs a look. A non-JSON body would now make JToken.Parse throw before the request is sent. Every body in these tests is JSON, but other callers still need checking.